In the shift configuration screen, clicking the button to add a shift time period, or the one to clear shift time periods, does not check whether a shift is selected first. Both should stop with a clear prompt asking the user to select a shift.

Today btnClearDetail_Click goes straight to a Yes/No confirmation. btnAddDetail_Click builds a ShiftDetailAddForm and hands it the grid's current DataView. Neither looks at tvShift first. When no node is selected, or the selected node has no Tag (probably a grouping or root node rather than a real shift), the detail grid is not tied to any shift. Adding or clearing periods then has nothing sensible to act on and may fail further down. The fix is a guard at the top of each handler. If tvShift.SelectedNode is null or its Tag is null, show an information box saying "请选中班次!" and return.

I check before the confirmation in the clear handler so the user is not asked to confirm an action that cannot happen. Each handler gets its own caption, "清除" or "选择". I could disable the buttons on tree selection changes instead, but an early check in the handlers is local and covers every path into them. A test should cover three cases: no selection, a node without a Tag, and a shift node, where the normal flow is unchanged.